The XML serialisation code for golf strokes is cluttered with casts that do nothing. The landing-data writer casts its argument to the landing data type on every line. The stroke writer casts the datafile number to a nullable unsigned integer. The conditions writer copies its parameter into a second variable through a cast to the same interface. This makes the methods hard to read and review. I want these writers cleaned up so they read plainly. The XML they produce must stay exactly the same: same elements, attributes, formats and degree conversion.

The landing-data writer emits a start element, then writes Type, Valid, Time, the X/Y/Z position, Carry and Side. It writes the vertical angle as an absolute value and the horizontal angle, both scaled by 57.29577951308232 to get degrees, then Speed, then closes the element. Every one of those reads goes through ((Data.Stroke.LandingData)landingData). The stroke writer passes (uint?)strokeData.DatafileNumber to WriteNullable. WriteStrokeConditionsType takes an IGolfConditions named strokeConditions and immediately declares a local conditions by casting it to IGolfConditions again. None of this changes behaviour. It only adds noise that a reader has to check for a purpose.

The fix is to use the values directly. In the landing writer I read landingData's members without the cast, and I also drop the extra parentheses around the angle arguments. For the datafile number I pass strokeData.DatafileNumber as it is. For the conditions writer I rename the parameter to conditions and delete the redundant local, so the body below stays as it is. I update the parameter comment above the method to the new name as well.

Each removal is only safe if the cast really is an identity conversion, so I check the declared types before touching anything. The landing writer's parameter is probably already declared as Data.Stroke.LandingData. If it were an interface or base type, the cast would be a real downcast that could throw, and removing it would either fail to compile or change which members are read. I confirm the signature first. Likewise I confirm that DatafileNumber is already uint?. If it were a plain uint or another numeric type, the cast would decide which WriteNullable overload gets picked. Dropping it could then select a different overload or fail to compile, so I look at the property and at the WriteNullable overloads before relying on this. The conditions cast is plainly an identity conversion, because the parameter is already typed IGolfConditions.

I considered keeping a single typed local in the landing writer, for example casting once at the top and using that. That would still leave a cast that means nothing, though. If the parameter is already the right type, the cleanest result is to use it directly. Renaming the conditions parameter rather than the local keeps every later line in that method untouched, which makes the change smaller and easier to verify.

Nothing outside these methods should need changes. Callers pass positional arguments, and the parameter rename only matters to callers using named arguments. The method is private, so I can confirm there are none within the class. The attribute and element names, the format strings, the Math.Abs on the vertical angle and the degree factor all stay the same.

A test should pin the serialised output byte for byte. It should serialise a stroke with a known landing point, including a negative vertical angle so the absolute-value behaviour is covered. It should cover both a populated and a null DatafileNumber, so that the nullable path still emits or omits that field as before. It should also include a conditions object with a player and course. The test then compares the result against the XML the current code produces. Any drift in formatting, overload choice or element order would show up there.